Under Mono, the numeric boxes in the print dialog (page range from/to, pages wide/tall, zoom factor) sometimes ignore a number the user types. This happens after the value has been updated without the text changing. One other dialog already has a fix for this. The same fix should reach every numeric box in the program, so typed values are always read on Mono the way they are on Windows.

On Mono, NumericUpDown keeps its ChangingText flag set after UpdateEditText when the text comes out unchanged. Windows clears that flag as soon as the text is set. While the flag stays set, the next digits the user types are not parsed, so the value silently keeps its old number. One dialog already works around this with a private nested CountUpDown class. It overrides UpdateEditText, calls the base method, and then sets ChangingText to false. Every other numeric box in the program is a plain NumericUpDown. In this file that means numPageTo, numPageFrom, numPagesTall, numPagesWide and numZoomFactor, and all of them still have the bug.

I could copy the nested class into each form, but that spreads several copies of the same workaround. Instead I will move CountUpDown into its own internal class in the same namespace and delete the nested copy. Then I swap the constructor calls wherever a NumericUpDown is created. That covers the designer code here, the settings and building forms, and the boxes built in code by MarginBox and the value panel. The field declarations can stay typed as NumericUpDown, since CountUpDown is a subclass. They need no change to compile cleanly. Designer regeneration could switch the types back, so I should keep an eye on that. A test on Mono should set a value, let UpdateEditText leave the text unchanged, type a new number, and check that Value picks it up. It should also check that min/max clamping still works.